The 20-gem and 200-gem pack buttons on the store page do nothing when tapped, so players cannot buy gems. The big interstitial ad also relies on a scene object looked up by name. Both should go through the game's shared ads-and-purchases service, so that buying works and ads show consistently.

On20GemPack and On200GemPack in PagesController have empty bodies, so the gem buttons are dead. ShowCBigAds finds an "AdController" GameObject by name twice and calls SendMessage("ShowCBigAds"). That fails silently if the object is missing or renamed, and it costs a scene search on every call. JAllCalls probably exposes a static instance that owns purchases and ads, so the store and the ad call should both go to it. I'll call OnPurchaseItem(1) for the 20 pack and OnPurchaseItem(2) for the 200 pack, and ShowBigAd() in place of the SendMessage call.

Each call is guarded by a null check on JAllCalls.instance, so a scene without that object does nothing instead of throwing. I still need to confirm that indices 1 and 2 match the product table JAllCalls uses. I also need to check that success is reported back, probably through SuccessfullCoinCallBack or something like it. A test should tap each pack and check which item index is requested, and check that ShowCBigAds does nothing when the instance is absent.